The shared library still calls its gamepad device model by the old OBTARO-prefixed names, while the product and the rest of the code now use the FDG naming. The per-code table of known gamepads, which maps device codes such as 19, 84 or 132 to their resource folder, firmware package names and theme colours, is typed on the old device-info class. I want the table to use the FDG device model name consistently, with every entry keeping exactly the same data, so the codebase reads under one naming and nobody has to juggle two prefixes for the same thing.

Right now the config class holds a public static `gameHandleDic` typed as a dictionary from int to `OBTARODeviceInfo`. The static constructor creates it and fills it with one `Add` call per device code, each building a new `OBTARODeviceInfo` with an object initializer. The initializer sets `GameHadleName`, `ResName`, firmware names and, for some entries, IsIP flags and theme colours. The table itself is fine. The problem is only the type name it depends on. The device model class, along with its companions for ext chip info, firmware, protocol data and cooler info, is being renamed to the FDG prefix, so this file stops compiling unless it follows.

I could keep the old name alive through a `using` alias, or a thin subclass named `OBTARODeviceInfo` that derives from the new class. Both leave two names for one concept, which is exactly what I am trying to remove. A subclass would also make the dictionary values a different runtime type from what the rest of the library creates. So I am doing a straight rename. The field declaration, the construction in the static constructor, and every `new OBTARODeviceInfo()` inside the `Add` calls all become `FDGDeviceInfo`.

The comments need the same care. The note on entry 87 says its unset IsIP flag and theme colours keep "whatever defaults OBTARODeviceInfo gives them". That should name `FDGDeviceInfo` so it keeps pointing at a real type. I am leaving the Chinese comments and the notes about shared firmware names alone. They describe data, not types.

The edge cases are all about leaving the data exactly as it is. The keys must stay the same set: 19 through 30, 80 through 93, 95, 97 through 105, and 132. Since `Dictionary.Add` throws on a repeated key, a slip that duplicated a key while editing would only surface when the static constructor runs. Several entries deliberately share `GameHadleName` or `ResName`, so I must not "tidy" those. The same goes for the lower-case hex colours on 103 and 104, which the comments call out as unlike most other entries. Member names on the model class are not being renamed, so the initializers keep working unchanged.

Other code has to move in step. Everything that reads `gameHandleDic` values, or passes the device info around, needs the new type name. That includes the version helpers in `GamePadVersionUtils` such as `IsK1Serial` and `IsK2Serial`, which now take `FDGDeviceInfo`, and the protocol data classes. I still need to search the whole project for any remaining `OBTARO` references, including XAML or string-based lookups. I also need to check whether any JSON serialization uses type-name handling, which would put the class name into persisted data. The model's fields and properties keep their names, so plain Newtonsoft output should probably be unchanged, but that deserves a look.

A test should pin the table down by value, not by type alone. It should assert that `gameHandleDic` holds exactly the expected set of codes and that every value is an `FDGDeviceInfo`. It should also spot-check a few entries whose data is easy to break: 86's `ResName` "k2eva", 102's distinct firmware names, and 98 through 100 sharing `GameHadleName` "FP3Pro" with `ResName` "FP3". Touching the static field once in the test also proves the static constructor runs without a duplicate-key exception.